In the profile resolver, the local list named `model` holds both the model section and, when there is one, the serial section. The name implies it covers only the model, which misleads anyone reading the display-value loop. Give it a name that says what it holds, with no change in behaviour.

Right now `model` begins with `modelSection`, and `serialSection` is appended to it when that isn't null, so the serial section ends up last and outranks the model. The same list is added after `genericSection` in `lowToHigh`. It is also what the later foreach walks when it takes display keys one at a time, which is how the serial section can override only the refresh rate. A reader who sees `foreach (string section in model)` would reasonably think the serial section is left out of that loop. The comment there says the opposite. The name is the problem.

I'm renaming the list to `modelAndSerial` and updating its three uses: the Add call, the AddRange into `lowToHigh`, and the foreach. I'm not splitting it into two lists. That would duplicate the per-section loop and risk getting the override order wrong. Ordering and the null check stay exactly as they are. Since it's a rename inside one method, existing resolution tests should pass unchanged. The useful case to keep covered is a serial section that overrides only the refresh rate while the resolution still comes from the model section.